The supplier-orders screen loads its header grid for whatever document kind the combo shows, and it reads that combo from the background load thread. Headers should load for the screen's own document kind, the same kind its saves write, so the grid matches what is saved.

Today the populate thread's lambda calls classRMZag.PopulateGridZagNarKupacaAs with vrstaDOK taken from CType(cboVrstaDok.EditValue, Integer). That lambda runs on a separate Thread, so the editor is read off the UI thread, at whatever moment the thread starts. The header save path (SnimiZaglavlje) sets P09_RMZ_VD from _vrstaDokumenta, not from the combo. If the combo is empty or differs, the grid shows one kind and saves write another. It is also possible that the combo is not filled at all on this screen, since PopulateComboBoxova only fills the delivery statuses.

The fix is to pass _vrstaDokumenta into the lambda. It is a plain form field, so reading it from the worker is harmless, and load and save then agree on one value. I could instead copy the combo's value into a local before starting the thread, as the code already does for godOd and godDo. That would still tie the load to the combo, though, not to the form's kind. I still need to check whether cboVrstaDok is used anywhere else. A test should open the form, let the load finish, and check that every loaded header has RMZ_VD equal to the form's kind and that a newly saved header stays in that list.